Changing the step of the agent track bar panel should change how finely its slider moves. With a step of one minute, the slider should have one position per minute of the range, not one per second. Today a new Step seems not to rescale the slider, so dragging it still moves in the old increments.

The panel's slider maps its positions to times across the panel's range, one position per Step. With a one-second step, Maximum is the number of seconds in the range. When Step is assigned afterwards, the slider probably keeps its old Maximum. The likely cause is that the position count is worked out only when the range is set, not when the step changes. So I want the Step setter to recompute the slider's Maximum from the current range, rather than leaving callers to reset the range. I still need to check that the current Value is mapped back onto the new positions and stays within them.

In the existing slider test, after the mouse-click assertions, I record slider.Maximum at the one-second step. Then I set Step to one minute and assert that Maximum equals that count divided by 60. The division is integer division, so a range that is not a whole number of minutes is handled the same way. Then I set Step back to one second, so the splitter checks that follow still see the original state.